Updating a sensor whose hardware ends the Bluetooth link by itself when it reboots into update mode, and again after the upload, does not finish cleanly. The update should upload once, report Complete, and no later link drop should restart or fail it.

The OTA service attaches Adapter_DeviceConnectionLost before it puts the sensor into update mode. A drop while _step is WritingCharacteristic is taken as the reboot and starts reconnectAndUpload; a drop at any other step cancels the update. The trouble is that after writing the characteristic the code disconnects and then always calls the handler directly. When the device has already dropped the link, the handler has already run, so the upload probably starts a second time. The handler also stays attached through the upload, so the sensor's own drop on the command that ends it is read as a failure. I will call the handler directly only while _step is still WritingCharacteristic. I will also detach the handler before that final command, on each timeout return, and when reconnectAndUpload fails. Rather than rethrowing a connect timeout, I will count it as one failed attempt in the retry loop.

The test sets DropsLinkOnReboot on the found peripheral, runs Update Firmware and waits for UPDATES COMPLETE with the row showing Complete. It then waits two seconds more, because a stray late drop would otherwise go unnoticed. It asserts that no server log entry contains "Connection Lost", that the sensor is out of Ota mode, and that its firmware reads 5.14.